When creating a new post fails, whether from an authentication error or any other exception, the error is shown but the compose popup still closes and the feed refreshes, so the user's draft is lost. A failed post should leave the popup open so the user can retry.

Right now the two catch blocks around sending the post call Utilities.HandleAuthenticationException or Utilities.HandleException, and the generic one also sends a "New Post Error" analytics event. Then control falls out of the try/catch into the success path. That path sets IsLoading to false, raises DoneTapped to close the popup, and goes on to the code whose comment says "FeedRefresh" subscribers reload the feed. The comment just above that path even admits the fall-through. So a failure behaves like a success apart from the error message.

I'll make each catch clear IsLoading and return early. A flag set in the catches would also work, but an early return is more direct and matches the existing pattern. Clearing IsLoading in both branches matters, otherwise the spinner stays stuck. I'll also update the comment. A test should check that when either exception type is thrown, DoneTapped is not raised, no feed refresh is triggered, and IsLoading ends false.